The Pastel database connection wrapper has several rough edges. Calling Dispose twice (or after closing) throws because no connection is open, which breaks ordinary using/Dispose patterns. GetString and GetInt32 leave their data readers open after reading a single value, which can tie up the connection for later commands. GetChangedRows on a data object with no pending changes throws instead of returning null as documented. I want repeated Dispose to be harmless, readers released after each scalar read, and GetChangedRows to return null when nothing changed.

Right now Dispose calls CloseConnection unconditionally, and CloseConnection throws whenever no connection is open, so a second Dispose throws. Dispose should be idempotent, but CloseConnection's strictness is documented and may be relied on by callers, so I'll leave it alone and have Dispose check `_Conn` itself before delegating. That means CloseConnection's doc comment no longer needs to mention Dispose. I should confirm that `_Conn` really is null once the connection has been closed; the test with a double Dispose on a shared connection will show whether it is.

GetString and GetInt32 call ExecuteReader, read one row and never close the reader. An open reader on the connection can block the next command, depending on the provider. Wrapping the reader in a using block inside the existing try fixes this. The behaviour stays the same in every case: no row, a null value, or any error still falls to the catch and returns the default. The reader is just disposed on both paths now, and the summary should say so.

GetChangedRows calls `_dataTable.GetChanges()`, which returns null when nothing has changed, so `dt.Rows.Count` throws before the method can return null. A null check on dt alongside the Count test gives the documented result.

The test should pin two things. GetChangedRows must return null right after Fill, while ChangesMade is still false. Calling Dispose twice at the end of the scenario must not throw.